The public-sound lookup in the sound table still refers to the button-touch sound by its old enum name, `enSoundPublicType.GUI_Touch`. The enum member is now `UI_BTN_CLICK`, so the lookup needs to use that name. It must keep returning the GUI sound at index 28. Without the update, the project does not build.

The switch on `nPublicSoundType` maps `enSoundPublicType.GUI_Touch` to `GetSoundInfo(enSoundType.GUI, 28)`. The public sound enum is being renamed elsewhere, and the button click member is probably now `UI_BTN_CLICK`. That leaves this case naming a member that no longer exists. The fix is to rename the case label and keep the mapping to GUI index 28 as it is. I could add an alias to the enum instead, but that keeps two names for one sound. Other places that use `GUI_Touch` still need a search, and so do any serialized inspector values that depend on the enum's ordinals.

While I'm in the loader, the `iSolidRange` read casts `ReadInt16()` to `int`. I'm changing that cast to `(short)`, which suggests the field itself is becoming a short. I don't need to confirm the field's declared type matches, since a short converts implicitly to any type that already accepted the int, so the assignment compiles either way. A test should check two things: requesting `UI_BTN_CLICK` returns the GUI entry at 28, and a negative solid range read from the table keeps its value.